There is no test showing that a hosted form that uses interactivity survives Refresh and Restart. After the user edits a field, refreshing and then restarting should load a fresh session that shows the form as it was originally, with no error window. Without a test, a regression here would go unnoticed.

The existing tests start a hosted page through _fixture.Start, drive it with host.Send, and wait on output lines with host.WaitFor. None of them covers the "form" page after the user has changed its state, then Refresh and Restart. This matters because an interactive form keeps session state that a refresh or restart might not rebuild cleanly. I'm adding only a test here. No product code changes alongside it.

The test waits for #embedded, sets the name field to Bob, and confirms that it changed. It then clicks Refresh and waits with Until until the server log shows "GET /form/ua -> 200". Next it records host.LineCount and clicks Restart. It waits for the original value Ann from that line count onward, so the earlier output cannot match by mistake. Finally it asserts that the output has no ErrorWindow. That pins down two things: the reload hits the server successfully, and the new session shows the form fresh.